Random portrait generation never produces the fourth portrait type, because the type roll only lands on 1 to 3. Type 4 should come up too. Also, when portrait pieces are reset, the last hair texture slot is left uncleared. That stale hair can stay around when the portrait is rebuilt.

In adjRandomEmbert the portrait type comes from Random.Range(1, 4). With integer arguments Unity's Random.Range excludes the maximum, so the result is always 1, 2 or 3. The existing comment even says type 4 is never picked. Raising the upper bound to 5 lets type 4 come up while keeping 1 as the minimum. I am not changing how the bound is interpreted; the value just matches the range that is wanted. I should probably check that the code loading faces for portaritMilyenTipusu actually has assets and branches for type 4, or the new roll would load nothing.

In the reset routine, the hair loop runs l from 0 to under 5 and so skips texPortraitHaj[5]. The comment suggests there are six hair slots, and dropStaticObjects clears all of them. I'll widen that loop to 6 and rewrite the comment. The earrings stay untouched here, as before. I'd like a test that rolls many random portraits and sees type 4 appear and nothing above it. It should also check that every hair slot is null after a reset.